The character select screen identifies its packets by bare numbers: 3003u for the user-info result and 3007u for the select-character result. It uses them when it registers the handler and event panel, when it removes the panel, and when it reads the cached user-info packet. Nobody can tell from these numbers which packet is meant, and a typo or a renumbered protocol would go unnoticed. These spots should name each packet by its identity, as the other UI sequences are being made to do. Behaviour must stay exactly the same.

Right now CharacterSelectState uses bare uint literals. In Start it registers GetUserInfoResult with cPacketManager.AddHandler under 3003u and adds the game object as an event panel for 3007u. The game-start branch removes that panel with 3007u again. InfoResult and GetEquips each call Allocate(3003u) and cast the result to PKT_GetUserInfoResult. The cast and the Allocate id are tied together only by the reader's memory, and the add and remove calls for 3007u are two separate literals that have to stay in step.

The packet id enumeration, ePacketID, already has members named after the packet classes. I'll use (uint)ePacketID.PKT_GetUserInfoResult and (uint)ePacketID.PKT_SelectCharacterResult in their place. A local constant in this class would only move the magic number. Switching Allocate to a generic or type-keyed lookup would be a bigger API change than this cleanup needs. The same substitution is going through the other sequences (friend home, pet info, game options, character admin), so this file should match them.

The main risk is a member whose value doesn't match the literal it replaces. I still need to check that PKT_GetUserInfoResult equals 3003 and PKT_SelectCharacterResult equals 3007 in the enum, and that the enum's underlying type casts cleanly to uint. The add/remove pairing for the select result has to use the same member in both places so the panel really gets unregistered. A test would be a small assertion that those enum values equal the old literals. Beyond that, checking that the select screen still receives user info and still removes its panel on game start should cover it.